Loading a device configuration file fails silently. If a register's entry can't be parsed, for example a Value that isn't a number, or the device rejects a write, the loader carries on and the user never finds out that part of the configuration didn't reach the device. I'd like one error message at the end of a load that lists each register that failed and the reason, while the rest still load. Registers the file doesn't mention should be skipped quietly, keep their current values and not be written. Saving a configuration should also release the file when it finishes.

Right now ReadConfigFile loads the XML and walks Registers. For each key it calls ReadReg and then MyWrite, all inside a try whose catch is empty. ReadReg selects the Reg element by ID and reads Name, Value, DataMin, ScalingGain, ScalingOffset and so on with Convert calls. A bad value such as "75x0" throws a FormatException, and the catch swallows it. MyWrite returns a status, but it is cast to int and ignored, so a timeout from the device disappears too. A register the file doesn't contain makes SelectSingleNode return null, and dereferencing that throws a NullReferenceException, which is swallowed the same way.

I'll separate "absent" from "broken". ReadReg will return a bool: false when no element matches, true once every field has been read. The loop skips the absent case, so nothing is written and the register keeps its value. That case is deliberately not an error, since older or partial files should still load. Conversion exceptions keep propagating to the per-register catch. There I append the key and ex.Message to an accumulated string instead of dropping it. A non-zero return from MyWrite is appended as the key plus the status cast back to CYNOREN_RS232.BaseComm.eCommStats, so the user reads a name like Timeout rather than a number. Because failures are collected rather than reported at once, a single bad register doesn't abort the rest. After the loop, if anything was collected, I show one MessageBox headed "Error: these registers were not loaded", with each failure on its own line. Showing a box per register would be unbearable on a badly damaged file.

Separately, SaveConfigFile opens a FileStream in Append mode and never closes it. The handle probably stays open until finalization, which can block a following load or edit of the same file. Wrapping it in a using block fixes that without changing what gets serialized.

The test should save a fresh config, corrupt the Value of register 6, and substitute a MyWrite that returns Timeout for register 23. It should then load with the dialog answered and check three things: the message starts with the header followed by "6: ", it ends with "23: Timeout", and register 6 was never written.